In the payroll rounding code, two loops copy rounded values from the prefixed temporary columns back into their base columns. Each loop stores the result of GetDecimalPlaces in a local called `num`. That name does not say what the value is, so anyone reading the rounding and the comparison has to look back to find out it is a count of decimal places. The wanted outcome is a clearer name for this value in both loops, so the rounding logic reads plainly. Behaviour must stay exactly the same.

Both loops work the same way. One walks ARR_COLUMN_TMP_NOT_EXPRESSION and the other walks ARR_COLUMN_TMP_EXPRESSION_INDEX. Each strips the first character of the column name to get `st_column`. It then asks GetDecimalPlaces for a precision, passing true when `st_column` starts with 'S'. It rounds the prefixed column's value with MathRoundDecimal. Finally it writes to `dr[st_column]` only when the stored value, or that stored value rounded to the same precision, differs from the rounded result. The precision is used twice in each loop: once in the first rounding and once more in the comparison. At every use it is just called `num`, so a reader of the comparison cannot tell what the number means.

The fix is a plain rename to `decimalPlaces` in both loops. The local is declared inside each loop body, so each rename stays within its own block and cannot clash with anything outside. I rename in both loops, not just one, because they are written to mirror each other. Renaming only one would make them drift apart in style. I could instead pull the two loops into a shared helper, since they differ only in which list they walk. That is a bigger structural change than this task asks for, so I leave it alone. The explanatory comments above the first loop already describe the 'S' rule and the write-only-if-different check, and they stay accurate as written.

Nothing else needs to change. GetDecimalPlaces, MathRoundDecimal, the comparison operators and the assignment all stay as they are. A test would pin down the unchanged behaviour. For a row containing both 'S'-initial and other-initial columns, the base columns should end up with the same rounded values as before. A base column whose stored value already equals the rounded value should not be written.